When the image export sends a product's images to the MindGroup REST shop, it reads the HTTP status but never checks it. A failed upload leaves no trace, so nobody notices images that never reached the shop. Failures should be recorded in the event log as errors.

Right now the image export does the PATCH to product/{po_Produkt} through Shops.MindGroupREST.DoRequest. It then stores Shops.MindGroupREST.LastStatusCode in status and does nothing with it. The comment says as much: status and response are read but not checked. So a rejected or failed request goes unnoticed, and the shop can be missing images with nothing in the log.

The smallest fix is to turn status into an integer and treat anything outside 200–299 as a failure. In that case I add an EventLogHelper entry to evLog with Type = EventType.Error, the product id, the status and ShopId = this.IdUstawienia, the same way other log entries are built. I only log and do not throw, so one bad product does not stop the rest of the export.

I should check what type LastStatusCode is. If it is an HttpStatusCode enum, Convert.ToInt32 gives the numeric code; if a request never ran, it might hold zero or a stale value, and I will treat that as a failure too. The comment should be updated to match the new behaviour.

A test should check two things. A 2xx status adds no entry. A status such as 400 or 500 adds exactly one Error entry that names the product.